When a spreadsheet cell spans more than one column but not more than one row, or the reverse, the exported OpenDocument cell gets a zero or negative span on the other axis. That yields invalid markup. Both span attributes should always be at least 1.

Right now the cell writer checks whether columnSpan or rowSpan is greater than 1. If either is, it writes both table:number-columns-spanned and table:number-rows-spanned straight from the fields through OdFormatter.FormatInt. The comment says both are written together. That is fine when the unused span is 1. But if a caller leaves it at 0, or it is ever negative, the attribute gets that value, and an OpenDocument span below 1 is not valid. The guard only tests that one of the two exceeds 1. It says nothing about the other.

I will clamp each value with Math.Max(1, …) at the point of writing. I will not change the condition or write only the spanned attribute, because the existing comment deliberately keeps the pair together. Clamping at output also leaves the stored fields as they are for any other code that reads them. When neither span exceeds 1, nothing is written, as before. A test should build a cell with columnSpan 3 and rowSpan 0 and assert that the output carries number-columns-spanned 3 and number-rows-spanned 1. It should also run the mirrored case, and a case with a negative value.